The UI project still depends on the analytics and tracing library under its old names, LogiAnalytics and LogiTracer, and on LogiEmoji in places. That library has been renamed to GarlanixAnalytics, with GarlanixTracer as its tracing entry point. GarlanixEmoji is renamed the same way. Until the UI code refers to the new names, it no longer lines up with the renamed library. The task is to move every control and window in the UI over to the renamed library. Logging and analytics must behave exactly as they do today: same messages, same levels, same places.

The restore control, RestoreBackupsControl, imports LogiAnalytics and calls LogiTracer from nearly every method. Most calls are TraceInformation("Start") at method entry. A few carry real content: the spinner timeout error, the token-mismatch message in DeviceBackupRestoredResponse, and the "Report analytics" trace. The catch block around analytics reporting uses TraceError followed by TraceException. None of these calls affects control flow. They only record what the restore UI is doing.

The need is a renaming of the library itself. Its namespace is now GarlanixAnalytics and its tracer is GarlanixTracer, so anything still pointing at LogiAnalytics or LogiTracer no longer lines up with it. This is not a behavioural fault in the restore flow. The view switching, the token check and the spinner handling are all fine as they are. The only thing wrong is the names the file uses to reach the logging facility.

I considered a compatibility shim, such as a thin LogiTracer wrapper forwarding to GarlanixTracer, or a using alias, so that each file would need only one edit. That would leave the old name alive in a codebase whose library has moved on, and the next person reading it would have to chase the alias. The rename is purely mechanical and the call shapes are identical: TraceInformation, TraceError and TraceException keep their signatures. So I'd rather update the using directive and every call site directly. Message strings stay byte-for-byte the same, so existing log searches and anything downstream that parses these lines keep working.

Edge cases are few but worth care. The multi-line TraceInformation call with the interpolated token message must keep its interpolation intact. The TraceError plus TraceException pair in the analytics catch must keep its order. I must also not touch unrelated identifiers that merely contain "Logi", such as LoginControl elsewhere or LanbeTro.LipLogin, so a blind text replace of "Logi" is out. I'll replace the namespace and the tracer type name specifically. The file also uses System.Windows.Media.Animation, and the FenleRix namespaces stay as they are.

Beyond this file, the same change has to land everywhere the old library is referenced. That includes LoginControl, the MainWindow partial handling flow settings restore and bridges, and the plugin gesture handler. The gesture handler also imports LogiAnalytics.AnalyticsMessages, LogiEmoji and LogiEmoji.AppSpecific, which move to their Garlanix counterparts. Other files likely reference these too, so I'll search the solution for every remaining LogiAnalytics, LogiTracer and LogiEmoji use. Project references or package names pointing at the old assembly probably need updating as well; that still needs a look.

For verification, the build is the main check: any leftover old name fails to compile once the old library is gone. Beyond that, a test or manual run through the restore flow should confirm the trace output is unchanged. That means "Start" entries on each view transition, the spinner-timeout error text, and the token-mismatch message containing both tokens and the restore status. It should also confirm that an exception during analytics reporting is still logged and swallowed without disturbing the result page.